The baseline counting at the start of EjecutarSesionAsync is hard to follow. Each folder count is stored in a throwaway variable such as num, num2 or num3 and then copied into the real names. The timeout check also goes through an extra local. I want the method to read plainly while behaving exactly as it does now.

Right now EjecutarSesionAsync counts files in Originals, Prints, and GIF plus Videos into num, num2 and num3. It then copies them into originales, copias and clips, in reverse order, which makes the reader check that nothing got swapped. After starting ventana.EjecutarSesionDeMuestraAsync, it awaits Task.WhenAny against a 120-second delay and stores the result in whenAny, only to compare it with tarea on the next line. None of these intermediates is used anywhere else in this method. I'd rather assign each count straight to its meaningful name and fold the WhenAny comparison into the declaration of termino.

The only thing to watch is evaluation order. ContarArchivos should still run for Originals, then Prints, then GIF and Videos, all before the Stopwatch starts, so nothing observable changes. The await and the comparison with == tarea keep the same meaning. Any test should confirm that the returned tuple and the 120-second timeout flag stay the same as before.